The camera's vertical rotation limit handles the inspector values the wrong way round. The Min and Max set on VerticalBorder take swapped roles, unlike HorizontalBorder. The vertical limits should read the same way the horizontal ones do, so a designer's Min is the lower bound and Max is the upper bound.

Right now there are two places in CameraController where the rotation is clamped. In both, rotX is clamped with HorizontalBorder.Min then HorizontalBorder.Max. rotY is clamped with VerticalBorder.Max then VerticalBorder.Min. A comment in the first spot even says the arguments are reversed, so Min and Max from the inspector swap roles. I assume ClampAngle takes its lower bound first and its upper bound second. Passing Max as the lower bound means the vertical limit only works if the designer enters the values backwards. Sensible values, with Min below Max, probably fail to clamp at all.

The fix is to pass VerticalBorder.Min and then VerticalBorder.Max in both places, matching the horizontal call, and to delete the comment that justified the swap. I am not changing ClampAngle itself, because the horizontal axis already depends on its current argument order. Scenes or prefabs that were set up to work around the swap will need their VerticalBorder values flipped, and that still needs a look. A test should check that rotY stays within [Min, Max] when Min < Max, in both code paths.